The mineral extractor takes only ore out of the mineral map. The gypsum and clay in the same ground are never dug, and the colony has no stock to put them in. The miner should dig all three minerals and unload each into its own colony total. Those totals must survive saving and reloading a level, as resOre already does.

UnitManager holds the colony's ore as the static int resOre. It is declared with the other resource counters and set to zero alongside them in the startup reset. There is nowhere to hold gypsum or clay. I'm adding resGypsum and resClay as static ints next to resOre and including them in the same chained zero assignment. That way a new game or level starts with none of either and never carries amounts over from the last one. Using separate named fields keeps them consistent with resOre and lets the miner, the save code and the UI refer to them directly. I prefer that to packing the three into an array.

Other code has to change too. The miner's load becomes a per-mineral array, and it unloads into all three totals. levelGen has to store and restore resGypsum and resClay through PlayerPrefs in the same way as resOre. The UI probably needs rows showing them in kg, and that still needs a look. Tests should check that the values round-trip through save and launch. They should also check that a miner which digs clay beside a refinery raises resClay by the amount it carried.